Several view models write their lambdas in a long-winded way: explicit parameter types and block bodies that hold only a return statement. This makes simple filters, sort keys and command predicates hard to read. The lambdas should use concise expression form, and behaviour must not change.

In GameListFilterableViewModelBase the PropertyChanged handler spells out object and PropertyChangedEventArgs, even though the compiler infers both from the event's delegate type. The Where predicate over selectedSources repeats the SelectableData<GameSignature.GameSourceEx> type and wraps s.Selected in braces and a return. GameSettingsListSectionViewModel has the same noise: an OrderBy key selector with a fully qualified parameter type, and two DelegateCommand can-execute lambdas in block form.

I drop the explicit types and change single-return blocks into expression lambdas. The multi-statement event handler keeps its block body, because it clears selectedSourcesLookup, rebuilds it and refreshes the view. Inference yields the same delegate types, so overload resolution and runtime behaviour should not change, including the null-client guard and ObservesProperty wiring. I keep the explicit type on the foreach variable. No new tests are needed. Existing tests of source filtering, settings ordering and command enablement should still pass.